The main menu scene class for the iPhone 5 layout does not compile. Each of its parameter handlers, such as HandleDeckId, HandleUserId and HandleAreaDisplay, is marked as overriding a member of BaseScene, and the compiler rejects these declarations. Some menu classes that derive from BaseMenu have the same fault. The goal is a build that compiles again. Every handler must behave exactly as it does now: it initialises the base scene, reads its key with the same fallback, opens the same menu with the same flag, and plays the same BGM. Until this is fixed, nothing that depends on the scene can be built or run.

Each handler in MainMenuScene_iphone5 has the same shape. It is declared public override void with a Dictionary<string, object> parameter. It calls base.Init(data), reads a SceneId through ParamReader.DNEIPADMFPB using a key and a fallback, passes the result to a UnitySceneManager call with a boolean flag, and plays a track through SoundManager. HandleUserId is one example: it reads "userID" with a fallback of (SceneId)67, calls LoadMenu(result, null, false) and plays ADVTakeda. The bodies are sound. The build fails on the declarations.

The override modifier only makes sense if BaseScene declares a virtual, abstract or override member with the same name and signature. Almost certainly it declares none of these handler names, so every one of them is reported as having no suitable method to override. The compiler stops on these errors. Nothing in the bodies uses polymorphism, and each handler reaches BaseScene only through base.Init. The modifier is therefore the entire problem.

The code suggests two other fixes. One is to add matching virtual stubs to BaseScene. That would add about thirty empty members to a shared base class, and only this scene would use them. Every other BaseScene subclass would inherit names it has no reason to have. The other is to replace override with new. That declares that the method hides an inherited member, but no such member exists, so the modifier would be wrong and the compiler would warn about it. The smallest honest fix is to drop override and keep the handlers as ordinary public methods. Their bodies stay as they are, including the comments about shared keys, such as "areaID" being read by both HandleAreaSelect and HandleAreaDisplay with different fallbacks.

There are two cases I need to check before I rely on this. First, if BaseScene does declare any of these names as virtual, removing override on that one would quietly change it from overriding to hiding. Calls made through a BaseScene reference would then run the base version, and the compiler would only warn about hiding. So I will compare each handler name against BaseScene rather than assume none of them match. Second, I need to find out how the handlers are invoked. If something calls them through a BaseScene reference, that call would also fail to compile and would point to a real base member. If they are reached by name or by a direct reference to this class, plain public methods work the same as before.

The same fault exists outside this file. LoginBonusMenu.OnEnter and several ProfilePageMenu methods are marked override against BaseMenu, including the protected CloseProfileScreen and ExitToHomeScreen, and they need the same correction. Protected members keep their access level, and only the modifier goes. GachaResultAnimation is different, because it needs its entry point aligned with the name the base class actually declares rather than a modifier removed. Other files probably need the same treatment, so I will work through the compiler's error list until it is empty.

The first test is a clean compile with no override errors and no new hiding warnings. Beyond that, a test should fix the behaviour of the handlers, because editing their signatures is where something could slip. For a few representative handlers, such as HandleUserId, HandleFriendSearchPopup and HandleMaintenance, it should call the handler with an empty dictionary and check that the fallback SceneId reaches the UnitySceneManager call with the expected flag. It should also call the same handlers with the key present and check that the supplied value is used instead of the fallback.